The login screen's server list does not fill in properly. Picking a server can also fail. Opening the list should show exactly one entry per zone the server reports, laid out cleanly, with no stale or duplicate entries left from an earlier opening. Each entry must still lead to the right zone when clicked.

Showing the chosen server's details currently throws when a zone has no zone number, so the labels never update. The server name label should always display, based on the zone's id. Logging out should keep working now that the login manager is reached through its `Instance` property.

Right now the selected-server display builds the name label from text 2900 formatted with `zone.ZoneNum.Value`. The comment beside it already warns that `.Value` throws when ZoneNum has no value. Any zone without a number therefore breaks the whole label update, including the address and state labels that follow. The zone id is always present, so I format with `zone.ZoneId` instead. The null-zone branch that clears all three labels stays as it is. The logout handler calls `LoginManager.GetInstance()`. LoginManager now exposes a lazily created static `Instance` property, so that call switches to `LoginManager.Instance.Reset()`. The order stays the same: reset, clean the saved account, then `GZLogOut`.

For the list, I add a routine that activates `m_ServerListUI`, empties `m_ServerListGrid`, and creates one item per zone from the "UI/Login/ServerListItem" resource. Each item is parented to the grid and has its scale and position reset, then gets `InitItem(zone)` on its `ServerListItemUI`. Each item is named with its zone id because `SelectServer` receives the clicked GameObject and reads its name.

The catch is that `Destroy` does not remove children until the end of the frame. If I add new items and call `Reposition` in the same frame, the old children still count and the layout comes out wrong. `DestroyImmediate` would avoid that, but it is meant for editor use. So I make this a coroutine that destroys the old children, yields one frame, then builds and repositions. That needs `System.Collections` for `IEnumerator`. Whatever currently opens the list probably has to start it with `StartCoroutine`, and that caller still needs a look.

Edge cases: an empty zone list should leave an empty, repositioned grid. Opening the list twice in a row should not stack items, since each run clears first. I also add `AccountInput` and `eventSystem` fields for scene wiring; the scene and prefab need those references assigned. A test should check three things. Showing a zone whose ZoneNum is null must not throw and must put the id into the name label. After refreshing the list, the grid's child count must equal the zone count. Each child's name must map back to its zone through `SelectServer`.